Whenever the set of invalid rows changes, the data table view rebuilds the whole table. On a large table that is slow, and the user loses their place: scroll position and selection are reset just because one row was validated or corrected. The invalid-row highlight should still follow the current validation state, but updating it must not reload the grid. Rows already on screen should change colour in place, and rows scrolled into view later should show the correct colour as they appear.

Right now the view subscribes to DataTableRowValidationStatusChangedEvent and calls ShowTable(), the same handler used for DataTableChangedEvent. The only place the MistyRose background is set is Grid_LoadingRow. It checks DataService.ListOfInvalidRows against the row's DataRowView.Row and either sets the brush or clears BackgroundProperty. So the full reload is used only to make LoadingRow run again for every row. That costs a lot, and it probably also throws away scroll position and selection, though what ShowTable does beyond that still needs a look.

What I want instead is to recolour the row containers that already exist. I'll pull the check-and-paint logic out of Grid_LoadingRow into a helper that takes a DataGridRow. Grid_LoadingRow calls it, and a new handler for the validation event walks grid.Items and asks ItemContainerGenerator.ContainerFromIndex for each one. With virtualization on, most indices have no container and return null. The `is DataGridRow` pattern skips those, and they get coloured later through LoadingRow once they are realized. That is why LoadingRow has to stay hooked up and not be replaced. Recycled containers are handled because the helper always either sets the brush or clears it, so a reused row never keeps a stale colour. I could rebuild only on this event, or bind the background through a converter. Rebuilding is the cost I'm trying to avoid. A converter would need the row data to raise change notifications that DataRowView doesn't give for an external list. Looping over the items is O(n) but cheap next to regenerating rows.

A test should check that after the validation event the visible rows flip to or from MistyRose with no reload, and that selection and scroll offset survive. It should also check that rows scrolled into view afterwards carry the current state.